The product stock search breaks when the extra filter text is appended to the query. Today that text is attached after " AND " with no grouping, so a filter that contains OR conditions escapes the rest of the WHERE clause. Products can then match outside their intended constraints, for example stock from another branch being counted. Also, when the stock query or the per-product last-buy-price query fails, the form throws instead of stopping cleanly and reporting the error. The search should keep the filter contained and report query errors as a message.

The stock query builds its WHERE clause and then appends the caller's filter, strWhere, by plain concatenation after " AND ". Because AND binds tighter than OR, any OR inside that text splits the predicate. Rows that satisfy one side of the OR then bypass the base conditions, which probably include the branch restriction. Wrapping the filter in parentheses keeps it as a single conjunct. I prefer this over rewriting strWhere at each call site because the comment says the text can name ProductGroup, Category, Brand and ProductLocation, and it comes from several places.

The two database calls here are da.Fill into StockDataSet and cmd.ExecuteReader for the TOP 1 BuyStock price lookup. Neither is guarded. The method already appears to use bCanLoop and strErrorMessage to stop work and report failure. I'll catch exceptions around both calls, set those two variables, and rely on the existing reporting path. After a failed Fill the table may be missing or empty, so the Rows.Count check must be gated on bCanLoop first. The short-circuit then avoids touching it. Inside the per-product loop, a failure should break out rather than continue issuing queries. One edge case: if ExecuteReader succeeds but reading fails, the reader may be left open. I should confirm whether it needs closing in that path.

A test should search by a product's barcode with two Stock rows for the same PN in different branches. With iProductShowNumStock = 1, NumStock must equal this branch's quantity only, and no message box should appear.